The OSS Request constructor's last parameter is named `data`, yet it holds the Date header value. A caller reading the signature could easily take it for a request body. The send routine also uses the misspelled local `sended`. Both names should say what they hold so the signing and request code reads correctly. Behaviour must stay exactly the same.

The Request constructor takes an optional string as its last argument and stores it in `header["Date"]`, falling back to the current UTC time in RFC 1123 form when it is null. The doc comment already says the last parameter becomes the Date header. The parameter is called `data`, though, and that is misleading in a class that also has a `send_body(byte[] data, ...)` method taking real body bytes. I am renaming it to `date`. In the header-sending routine, the count returned by `sock.Send` lives in `sended`, which I am renaming to `sent`. Both are local renames with identical logic.

The one thing to check is callers that pass the last argument by name, as `data:`. A C# named argument would stop compiling after the rename, so I need to search the project for such uses. Positional callers, like the get_object path that passes `date` through, are unaffected. A test only needs to confirm that a supplied date string ends up as the Date header unchanged and that a null date still produces an RFC 1123 timestamp.